The main window always opens with the device address hard-coded in the designer, so anyone testing a different device has to retype it on every start. Users want the RemoteHost setting in the program's config file to prefill that address. Manual command sending must keep logging the device's reply.

Today the FrmMain constructor calls InitializeComponent and never reads the config, so tbUDP keeps whatever text the designer gave it. I will read APPConfig.RemoteHost, which is loaded from the RemoteHost app setting, right after InitializeComponent so it overrides the designer value. A missing key comes back null, so I only assign when the value is not null or empty, and the designer's address stays as the fallback. I am not binding the textbox in the designer, because a plain assignment keeps that fallback simple. One gap remains: a value that is only whitespace would still replace the default with a blank-looking address.

The manual send path also needs adjusting. SendBuffer now returns a typed BaseResponse instead of raw bytes, so the local variable holding the reply has to become that type. The log line still calls data.ToText(). I still need to check that ToText works on a BaseResponse and prints something readable for each reply type.

Tests should cover three cases. With the setting present, the textbox shows its value. With the setting absent or empty, the designer default shows. A sent command still writes a timestamped DATA line to the log.